When a PDF is opened or sent to print through a shell process, the code checks HasExited even if no process was actually started. That can throw or misbehave. It should only query the process state when Start reports success, so opening and printing documents fails less.

At present both spots call Start() on the Process, ignore what it returns, and then read HasExited. In the first spot the Process's FileName is mstrOutPDFName. In the print spot it is FileName, with the "Print" verb. With shell-launched documents, Start can return false when no new process is created, for example when the handling application reuses an existing instance. Reading HasExited on a Process with no associated process throws InvalidOperationException. So the cleanup check can crash exactly when the launch was handed off.

I'll fold the Start result into the condition: `Start() && HasExited`. Short-circuiting means HasExited is only read when a process exists. The Dispose and Close branches stay as they are. I'm not adding a fallback for the false case, because nothing further needs to happen there. A test should cover both cases. When Start returns false, no exception should be raised. When a started process has already exited, cleanup should still run.